The belt-tension scale window does not lay itself out: the resize routine is empty. Nothing sizes the three scale bands, the pointer, or the fonts, and the scale is never marked visible. Because of this, the dialogs opened for each belt sensor at the start of a belt measurement show no usable scale. The scale should fill the window's display area. It should span −2 to +2 tolerances around the centre value, with room for the labels and the pointer.

Today ResizeTensionScale is an empty body. The form's scale rectangles, the pointer triangle, the step width f and the fonts are never set, and IsVisible stays false. So whatever paints the scale has nothing to draw with. The main form now creates one fBeltTensionScale per belt sensor and feeds it measurement results, so the layout has to work. I'll store DisplayRect and split the width inside the border into 20 steps of f pixels, holding back 20 pixels on each side for labels. That gives 5 steps per tolerance. The left band takes 5 steps, the middle band 10 and the right band 5, each starting at the previous band's Right so there are no gaps from rounding.

The scale sits at half the height and is one eighth of the height tall. The pointer's tip touches the scale's top edge, and its base sits a tenth of the height above, leaving space for the digits over it. I'm building the fonts here rather than once. That probably leaks a font on each resize, so the dispose path needs a look. A very narrow window makes f negative, which is worth guarding or at least testing. A test should check that the three bands line up end to end and that the middle band is twice the width of each outer band.